The headless `--export-pdf` command has two problems. First, its argument parsing sits on the WPF `App` class, and that type cannot load where our tests run, so the rules for detecting the flag and picking up the input and output paths have no tests. Second, QuestPDF only lays pages out while it generates the PDF. A layout failure at that point escapes the "Markdown syntax issue" reporting, and it can leave an empty or partial output file behind. The parsing should be testable outside `App`, and a layout failure should be reported like any other render failure, with no output file written.

Today `App` carries two static helpers. `HasExportPdfFlag` scans all arguments for `--export-pdf`, ignoring case. `TryParseExportPdfArgs` finds that flag and returns false unless `index + 2 < args.Length`, so both paths must follow the flag directly. `OnStartup` and `RunExportPdfModeAsync` call them. Because they live on a class that derives from the WPF `Application`, a test project that cannot load WPF cannot reach them. I will move both, unchanged, into a small internal static class with no WPF base. The tests can then call the parsing without touching `App`. The two call sites take the class prefix, and nothing else about the flag check changes. It still runs before the theme or any window.

The second problem sits in the export routine. It builds the document inside a try whose catch turns any exception into a Markdown syntax report. It then calls `document.GeneratePdf(outputPath)` in a separate try that catches only `IOException` and `UnauthorizedAccessException`. QuestPDF defers layout to generation time. A content-size or other layout error therefore surfaces inside `GeneratePdf` and is not caught as a render failure. The comment says it then reaches the catch in `RunExportPdfModeAsync`. By that point the output file may already be open or partly written.

I could widen the second catch, but that would mix render errors with IO errors and still risk a half-written file. Instead I will call `GeneratePdf()` with no argument inside the render try, keep the resulting bytes, and write them with `File.WriteAllBytes` in the IO try. Every layout failure then counts as a render failure, and the output file is opened only once a complete PDF exists. The extra memory for holding the whole PDF as a byte array is acceptable for a single document.

Edge cases for the parser: the flag with only one path after it must fail, the flag in any casing must be found, and the flag need not come first, since `FindIndex` locates it anywhere. Only the arguments right after it count. Write failures must keep their existing handling, with only IO and access exceptions caught at the write.

For tests, I will cover `TryParseExportPdfArgs` with the one-path case, a mixed-case flag, and extra arguments before the flag. For the renderer, the tests should call `GeneratePdf()` on the built document and open the bytes with a PDF reader, so any layout error fails the test the same way the CLI now sees it. They can then check page counts after page breaks, the header text for each header mode, and the footer page numbering.